Zone operand values are written as bare numbers (1, 2, 13, 14, -1, -2) across the zone validation rules, the operand factory helpers and the repeater logic, with only trailing comments saying what each one means. Someone reading the output-zone check or the function-lite step check has to decode these numbers, and each place could drift from the others. I want every operand kind (interlock, sequence check, jump, cancel and the inverted forms) referred to by a meaningful name from one shared definition, while validation results and generated operands stay exactly as they are today.

Today ZoneValidator compares OperandValue directly against integer literals. The output-zone rule returns an error when a zone of type Out carries value 1, 13 or 14, and each message names the operand: Interlock (I), Jump (J), Cancel (C). The function-lite rule looks for operands with value 2 on a zone, keeps the step id of the last one it finds, and then reports an error if that step holds more than one value-2 operand. The pairing rule groups operands with value 2, -2, 1 or -1 by step. The only link between each number and its meaning is a trailing comment, and the same numbers are repeated in the Operand factory helpers and in RepeaterInfo.GetCancelOperand.

The numbers themselves are right. The problem is that they are spread across files with no shared definition, so a reader has to trust comments, and nothing connects the 14 that RepeaterInfo searches for to the 14 the validator rejects. I am putting named constants in one OperandValues type: Interlock, InterlockInv, SeCheck, SeCheckInv, Jump and Cancel. RepeaterInfo refers to it as Model.OperandValues, so it probably belongs in the Model namespace next to the DTOs. I still need to confirm where it lives and that its type matches OperandValue.

Another option the code suggests is an enum. But OperandValue is compared as a plain number everywhere, and the value-2 operand is commented as the bit pattern 0010, which hints these values are encoded or persisted as raw integers. Changing the DTO's type would reach into serialization and every consumer. Constants of the same numeric type keep every comparison identical and leave the DTO untouched, so this stays a pure naming change. The existing comments ("Interlock (I)", "value-2", "0001") can stay for now. They still describe the same values, though some now repeat the constant names.

The main risk is a constant with the wrong value, especially the signs on the inverted forms. The constants must be Interlock 1, SeCheck 2, Jump 13, Cancel 14, InterlockInv -1 and SeCheckInv -2. One slip would quietly change which operands the output-zone rule rejects, which steps count toward the function-lite limit, or which operands pair up. The other places that use these numbers move at the same time: the SeCheck, Interlock and Jump factory methods in Operand, and the cancel lookup in RepeaterInfo. I also want to search the project for any remaining bare comparisons on OperandValue so the old and new styles don't end up mixed.

Tests should pin each constant to its numeric value so a later edit can't change it by accident. They should also keep the behaviour fixed. An Out zone with an interlock, jump or cancel operand gets the matching issue id. A function-lite zone whose step has two sequence-check operands gets the stand-alone error, and one with a single operand passes. The pairing rule treats all four S/I variants alike. Finally, the factory helpers still produce operands whose values equal the constants the validator checks for.